The freight menu builds a throwaway dictionary of menu items to freights and then swaps it into the field, and control loading allocates a dictionary that is thrown away at once. I want these needless allocations removed while menu selection and controls work as before.

When there are freights, the menu code builds a local Dictionary<UIMenuItem, IFreight> called dic. It creates one UIMenuItem per freight, labelled with the freight's number and load name, adds each pair to dic, and then assigns dic to _dic. The select handler uses _dic to find which freight was picked, and it is only hooked when there are freights. The local dictionary adds nothing, so I will add each item straight into _dic. LoadConfig has the same pattern: it assigns a new Controls dictionary and then overwrites it with Serialization.DeserializeControls(), so the first allocation can go.

The catch is that writing into _dic directly depends on _dic already existing, and on it starting empty each time the menu is built. Before, every build with freights replaced it with a fresh dictionary. I need to check where _dic is declared and initialized, and whether this code runs more than once on the same instance. If it does, _dic needs a fresh or cleared dictionary before the loop. Otherwise old items stay in the map, or the first Add hits a null reference. A test should build the menu with several freights, select each item, and check that the right freight comes back. It should also rebuild the menu and confirm the map holds only the current items.